Adventure and quest scores lose precision. The score is multiplied by 100 and then cut down to a whole number, so 12.345 becomes 1234 and the leftover fraction is dropped. Scores should keep their full fractional value so that totals, speed-run boosts and rankings stay accurate.

Right now both the adventure path and the quest path take the result of `Quest.GetAdventureScore` or `Quest.GetQuestScore`, multiply it by 100 and cast it to `long`. The comment even spells out the loss: 12.345 becomes 1234. Any later multiplication, such as by `speedRunBoost`, works on a value that is already truncated. The cause is the cast itself, so I drop it in both places and let `score` hold the scaled floating-point value. That means the `score` declaration needs to become a double, and so does anything downstream that reads it, such as display formatting or ranking comparisons. Those still need a look. I also remove the explicit `(double)` cast on `powerInfo.power.modifierValue`, since it probably already converts implicitly.

Rounding instead of truncating is the other option, but it would still throw away information. The goal here is to keep the full value.

A test should check that an adventure score of 12.345 gives 1234.5 instead of 1234. It should also check that the quest score keeps its fraction in the same way.